The four static parameter groups on LayerEntry are exposed under numbered names that say nothing about their contents. Callers must check the constructor to learn which one holds gate, compressor, EQ band or preamp parameters. Each accessor's name should state what it returns, so call sites are readable and misuse is harder.

Right now LayerEntry fills four private arrays in its static setup: _gateParameters, _compressorParameters, _eqBandParameters and _preampParameters, the last holding Gain, PhaseInvert and Delay. It then exposes them only as ParametersGroup1 through ParametersGroup4. The fields already carry meaningful names, so the numbered accessors just hide that meaning. I will rename each property after its backing field. I prefer this to adding comments or keeping the old names beside new aliases, because two names for one array invites drift and the numbered names have no value of their own.

The properties keep the same expression-bodied form and still return the same arrays, so behaviour does not change. The consumer in Holders that reads all four groups has to switch to the new names, and I still need to search the project for any other ParametersGroup references. A test should pin down that each renamed property returns its matching group, for example that PreampParameters yields Gain, PhaseInvert and Delay in that order.